When I edit a channel's properties and type something that isn't a number into the maximum-articles or interval box, the dialog just sits there with no explanation. Renaming a channel has a worse problem. The summary is saved with the new title before the channel's article file is renamed. If that rename fails, the channel ends up pointing at a data file that doesn't exist. A channel that has never been updated has no article file at all, so renaming it fails outright. I want a clear message for bad numbers, and renames that can't leave a channel broken.

Right now the validation block converts textBoxArticles.Text and comboBoxInterval.Text with Convert.ToInt32. A bare catch returns without saying anything, so the user gets no feedback. The rename path has an ordering problem. It looks up the channel node by the old title, updates it through ClassWriteXml.FnUpdateChannelSummary, saves summary.xml, and only then moves the .ifh file. Both the old and new .ifh names come from ClassFileName.FnEncryptFileName. If File.Move throws, summary.xml already has the new title but the data file still has the old encrypted name, so the channel loses its articles. File.Move also throws when the source file is missing, and that is the normal state for a channel that has never been updated. So renaming a fresh channel fails after the summary has already changed.

For the message, I'll show a MessageBox in the catch before returning, and the dialog will stay open as it does now. For the rename, I'll move the .ifh file first, guarded by File.Exists on the old path, and only then update and save the summary. If the move throws, nothing on disk has changed, and summary.xml still matches the file. I considered keeping the current order and rolling back the summary on failure, but that means restoring the XmlDocument and saving it again, which is more work and can itself fail. Moving first is simpler. One gap remains: if saving the summary fails after a successful move, the file has the new name while the summary has the old one. That's narrower than today's problem, and it is probably worth a look. The favicon move is already wrapped in its own try and only logged, so it stays as it is.

Tests should cover these cases. Renaming a channel that has no .ifh file succeeds and updates the title. Renaming a channel with data moves the file to FnEncryptFileName of the new trimmed title. If the move is forced to fail, summary.xml is left unchanged. Non-numeric input shows the message and leaves the dialog open.